When WhatsApp replies are turned off in configuration, the webhook fails with an error instead of quietly accepting the message. Twilio keeps seeing failures, and the error path is used as normal behaviour. With replies disabled, the webhook should acknowledge the message with an empty TwiML reply and a 200 status. It should still log what it would have sent.

Today, when responses are disabled, `WhatsAppWebhookController` logs the suppressed reply and then throws an `InvalidOperationException`. The middleware turns that exception into an error body. The comment in the middleware test says Twilio:EnableWhatsApp is false in the shipped settings, so every inbound message in a default deployment ends in an error. I'll keep the two log lines and return the same text/xml UTF-8 content type the normal path uses, but with a bare `<Response></Response>` document. To Twilio, an empty Response means "no reply," which is the intent. I could have reused `BuildTwiml` with an empty string, but I don't know whether that yields an empty Message element, so the literal is clearer.

That change breaks `HandlerException_ReachesTheClientAsTheJsonErrorBody`, which relied on the webhook throwing and expected a 409. That test needs a different failure source. Posting two `AnalyticsCache` rows with the same id as demo.admin should break the primary key when saved and produce a 500. The test still checks that the body's statusCode matches and that correlationId equals the X-Correlation-ID header. I'll add a WhatsApp test that posts to the webhook with replies disabled and asserts 200 plus a root element with no children.